Two problems in this logger. First, calling AppendError with a message and a null exception writes nothing, so the caller's message is silently lost. It should still be logged, with the exception parts left empty. Second, Flush drains the pending queue while other threads may be appending to it. It can also be reached after Dispose has released the queue, and then it fails instead of simply doing nothing. Both problems mean log entries go missing or the logger throws, which undermines what a logger is for.

Right now AppendError(string msg, Exception ex) returns at once when ex is null, so the caller's text never reaches the log. The fix is to drop that early return and use null-conditional access for ex.Message and ex.ToString(). The entry then always carries the method name and msg, and the exception parts format as empty. The sibling loggers that share this pattern should get the same treatment, including AppendFatal where it exists, so that behaviour is consistent across them. A test should call AppendError("text", null) and check that an ErrorLog entry containing "text" is queued.

Flush checks flushInProgress and pendingLogs.Count, then dequeues in a loop without any lock. The comment I'm adding says Append takes the lock on pendingLogs; I should confirm that. Assuming it does, an enqueue can run alongside a Dequeue from a timer-thread flush, and Queue<T> is not thread-safe. I'll wrap the dequeue loop in lock(this.pendingLogs), the same object Append locks, rather than adding a separate lock object that Append would ignore. Holding the lock across AppendLogOnFile does block appenders while a batch is being written. But the batch is bounded by MaxDequeuedLogPerFlush unless FlushAll is set, so I accept that cost.

Dispose apparently sets pendingLogs to null. That needs checking, and a late timer tick or an explicit Flush then throws NullReferenceException. I'll add a null check to the early-return condition and update the summary to say so. flushInProgress is still read outside the lock, so that check stays only a rough guard. Tests: call Flush after Dispose and expect no exception; run concurrent Append and Flush and expect every entry written exactly once.